The scene builder sets up the multiplayer menu only partly. The lobby gets a chat panel, and a bare CreateGameScreen is created and linked to the lobby, but nothing inside the match room is built. There is no co-op game setup panel, no pending games list, no player seats, team or mission pickers, friend list or chat. The briefing screen that a started match opens does not exist either. As a result, any flow that creates, joins or starts a multiplayer game hits null references. Every one of these screens should be present and wired like the rest of the menu.

Right now the builder creates the MultiPlayerScreen, puts a ScreenReferences object into the scene and sets only its MultiPlayerScreen field. It then builds the LobbyScreen with its buttons and an inline chat panel, which is a ScrollView with a label plus a UIInput whose onSubmit calls the chat's "OnSubmit". For the match room it creates a CreateGameScreen GameObject, deactivates it and assigns it to the lobby's "createGameScreen". Nothing on that component is populated. The lobby has no coop panel and no pending games panel, and ScreenReferences never receives a briefing screen. Anything that touches those serialized fields will fail.

The match room needs its own chat built exactly like the lobby's. So I will pull the chat construction out into a small helper that takes a parent component, builds the lines and input, and returns the LobbyChatPanel. The lobby then sets "chatPanel" from that helper, and the match screen does the same. Copying the block twice would invite drift between the two.

The ScreenReferences instance is currently created and discarded in a single expression. I need to keep it in a local so the new code can assign BriefingScreen on it. To avoid bloating the already long lobby method, I will put all the new construction in one separate method and pass it the ui root, the lobby, the prefabs holder, the existing player FriendButton and the refs. The player button is reused as the friend list's prefab so I don't define a second friend button template. Prefab-type objects go under the prefabs holder, following the existing pattern. These are the PendingGameButton slot, with a BoxCollider, UIForwardEvents and a fresh ForwardEvent for "onReleased", and the mission button with its Icon sprite.

The match room has four seats, "Player1" through "Player4". Each seat gets a Name label, a squad button, an invite button, a ban Button and a Ready sprite, and all of them are gathered into arrays that are set as playerGameObjects, playerSquadButtons and the other arrays. The size 4 has to line up with what CreateGameScreen indexes. That is probably four players, but I should check the component. TeamsPanel field names come from lower-casing the first letter of each button name, such as "randomButton" and "genestealerButton". I need to confirm those match the component's field names exactly, or Set will fail. The same applies to the label names like "squadLabel1" and to the CreateCoopGamePanel slider names.

Button names matter because the OnButtonClicked handlers likely dispatch on GameObject name. "CreateNewGame" and "CancelNewGame" route to the lobby, not the coop panel, and "BackButton"/"ChatButton" take their localization keys by stripping "Button". MissionButton and StartGame pass a null key, which is presumably set at runtime. Ordering also matters. The coop panel, the match screen and the briefing screen are deactivated only after all their children and references are set. The lobby stays active until the new method returns, and then it is deactivated as before.

Other files probably need matching pieces: a ScreenReferences.BriefingScreen field and any localization keys like MENU_BUTTON_MP_CREATE or MENU_BUTTON_MP_INVITE. A test should build the scene and then check several things. Every serialized reference on LobbyScreen, CreateGameScreen, CreateCoopGamePanel, PendingGamesPanel, TeamsPanel, MissionsPanel, FriendsListPanel and BriefingScreen must be non-null. Each seat array must have four entries. refs.BriefingScreen must point at the created screen. The match, coop and briefing objects must start inactive. Submitting in either chat input must reach its own panel's OnSubmit.